Animations that key a bool, int, string or shader property cannot be saved or loaded. The serializer can read bool keyframes but has no writer for them. It cannot handle int, string or ShaderId keyframes at all. On top of that, the keyframe writers here, and the matching ones for other types, spell the varint wire type in a way that does not match what the rest of the serializer uses. Every keyframe type should round-trip, with the same compact encoding as the existing float, Vector2 and Color4 keyframes, and with wire numbers that stay stable across enum changes.

Today each keyframe type in this partial Serializer has a Write/Read pair. The writer rejects subclasses through TypeModel.ThrowUnexpectedSubtype. It then writes Frame as field 1 and Function as field 2, both varints. Function goes through an explicit table: Constant is 0, Linear 1, Spline 2 and ThreeDSpline 3. Field 3 carries the value. The reader creates the keyframe lazily and registers it with ProtoReader.NoteObject, so an empty message still returns an object and never null. Bool keyframes have a reader, the one whose comment explains merging and repeated fields, but there is no writer. Int, string and ShaderId keyframes have neither.

There is a second, separate problem. The existing writers pass WireType.Varint to WriteFieldHeader. The ProtoBuf WireType elsewhere in the serializer spells that member Variant, as the other hand-written files do. So Varint is probably not a member at all, and these writers would not compile. I'm renaming every occurrence to Variant, both in this file and in the sibling serializer files. The bytes written do not change: field 1 as a varint is still header 0x08.

For the new types I follow the shape of the float and Color4 pairs closely. A reader that has been hand-checked against the byte layout is worth keeping uniform. Bool uses WriteBoolean and int uses WriteInt32, both under a varint header on field 3. For string I write field 3 with WireType.String, and only when Value is non-null. Protobuf has no way to encode a null string. The reader keeps the constructor default when ReadString gives back null. So a null value round-trips as whatever default Keyframe<string> starts with. That needs a quick check, but it is the same convention the Animator readers use for TargetProperty.

ShaderId is the one real design choice. Another file maps standalone enums with (int)member casts. Here I use an explicit table instead, from Diffuse at 0 through OutlineSilhouette at 5, written in the same order the Widget.Shader table uses. An animated shader and a static one then encode the same way. Reordering ShaderId later also won't silently remap saved files, which is the same reasoning the Blending comment gives for its own table. The cost is that a new ShaderId member must be added to both the writer and the reader. Any value outside the table throws through ThrowEnumException on either side, matching how Function is handled.

Edge cases. Negative frames are allowed and cost 10 bytes as int32 varints, the same as for every other keyframe type. Unknown field numbers go to reader.SkipField. Repeated fields overwrite, last one wins. The reader only assigns Function when field 2 is actually present, and the same holds for the ShaderId value. Outside this file, the type dispatch in Serialize and Deserialize, and the Animator readers for these value types, probably need entries that point at the new methods. I still need to look at that.

Tests should pin exact bytes, not just round-trips. Frame 12 with Linear should give 0x08 0x0C 0x10 0x01. A bool keyframe with true should end in 0x18 0x01. A string keyframe with a null value should leave out field 3 entirely. Each ShaderId should map to its table number in both directions, and an out-of-range wire value should throw. An empty message should still produce a non-null keyframe. Finally, the existing float, Vector2, Color4, ITexture and NumericRange encodings should come out byte-identical after the Variant rename.